The in-game dev test code is hard to read because it spells out full namespace paths for this mod's own types. `MonsterLeash.Core.RankRecipes`, `MonsterLeash.Gameplay.Item`, `MonsterLeash.Gameplay.Ranks` and `System.Func` appear in full even though the file already sits inside `MonsterLeash`. The long prefixes bury the logic of checks that are already dense. I want these references shortened to the plain type names, as in the rest of the cleanup under way across the gameplay code. Behaviour must not change: every dev test should build and run exactly as it does now.

The dev test file lives in `MonsterLeash.Dev`, yet it names the mod's own types by their full path. The recipe checks read `MonsterLeash.Core.RankRecipes.Station[rank - 1]` and `MonsterLeash.Core.RankRecipes.Cost[rank - 1]`, and the inventory helpers test `MonsterLeash.Gameplay.Item.Is(i)`. The multiplayer request test casts `MonsterLeash.Core.RankRecipes.LookOf(3)`, the per-creature loop calls `MonsterLeash.Gameplay.Ranks.For(creature).Rank`, and the `ForcePull` seam is typed `System.Func<Wild, bool, bool>`. Nothing here is wrong. The prefixes are simply noise, and they make lines like the recipe comparison and the upgrade loop longer than they need to be. I'm doing the same sweep in the `Ranks` class, where `MonsterLeash.Core.RankNeed` and `RankTable` become bare names under a `using MonsterLeash.Core;` directive. This file should match that.

The fix is to drop the redundant qualifiers and rely on using directives. Other types in this file, such as `Leash.Of`, `Wild` and `RankRecipes`' neighbours, are already written bare. So the `MonsterLeash.Gameplay` types probably resolve already, or resolve through the enclosing namespace. I still need to confirm that the file imports `MonsterLeash.Core`, `MonsterLeash.Gameplay` and `System`, and add whichever of those is missing. Linq is clearly in use, but `using System;` itself is a separate directive and has to be checked.

I'm deliberately leaving the `AnimalLeash.*` references fully qualified: `AnimalLeash.Core.RecipeText`, `AnimalLeash.Gameplay.LeashOp`, `LeashKind` and `LeashState`. Those belong to the other assembly, and its namespaces mirror this one (`Core`, `Gameplay`). Importing them here would invite clashes between similarly named types in the two `Gameplay` namespaces. Keeping the prefix on the foreign types also tells the reader, at the point of use, which mod a type comes from. So this is a one-directional cleanup: our own names go bare, the other mod's stay explicit.

The main risk is ambiguity. `Item` is a generic name, and `Ranks` could meet a member or local of the same name. If any imported namespace exposes a top-level `Item` or `Ranks`, the compiler will flag it, and I would keep that one qualified or add an alias. The lowercase locals `rank` and `ranks` don't clash with the type `Ranks`. `Func` resolves only through `System`. Resolution inside `MonsterLeash.Dev` walks up to `MonsterLeash`, but not down into its sibling namespaces, so the directives are what make the short names work, not the nesting.

Nothing else has to change in this file: no logic, strings or thresholds move. The same kind of tidying is happening alongside in the gameplay files, where the recipe construction is being reindented. The rank cache check there is also reduced to plain string inequality, which is equivalent because `!=` on strings already handles the identical-reference case.

For verification, the bar is a clean build with no new ambiguity errors or warnings. Then I run the dev test suite and compare its reports. That includes the per-rank station and cost match, the every-material-is-dropped check, the multiplayer put-on check that rank 3 doesn't hold a troll while Gleipnir does, the upgrade loop ending at the next rank with zero leftover items, and the per-creature leash run. All should report exactly as before. Since no semantics move, any difference in those reports would mean a name bound to a different type, and that would be the thing to chase.